The backend info class has grown into one long file that mixes three unrelated things: settings read from configuration, the alias-to-path table for configuration containers, and members that query the directory instance itself (its configuration set id and site-link replication interval). That makes it hard to find and review any one of them. I want those concerns kept apart in the source so each can be read on its own. Callers must see no difference: every existing member keeps its name, its signature and its behaviour.

Today BackendInfo holds everything in one file. Besides the configuration-derived settings and the cached reads (NtdsBasicInfo, the service instance and configuration set ids), it carries the lazily created AdamInstance with the cached AdamConfigurationSetId, the public static GetContainerPath and the instance GetWellKnownContainerPath, the private FindContainerPath with its switch over fixed aliases, the static childContainers dictionary mapping an alias to its parent alias and RDN, and CalculateReplicationInterval with its replInterval constant. The container lookup and the instance queries have nothing to do with each other, yet they share one file with the settings.

A separate helper class per concern would be the more obvious split, but callers reach these members as BackendInfo.GetContainerPath, through Instance, or through the internal AdamInstance property. Moving them to other types would mean touching every caller, or leaving forwarding stubs behind. Making BackendInfo a partial class lets me move the members into their own files and keep every name and signature exactly as it is. The moved code also still needs private state from the main file: server, directoryIdentifier, ReplicatedPartition, LocalPartition and the private ReadObjectGuid helper. Across partial declarations it keeps that access without anything being widened.

So the main file keeps the configuration settings, NtdsBasicInfo, the remaining cached ids and ReadObjectGuid. One new part gets GetContainerPath, GetWellKnownContainerPath, FindContainerPath and the childContainers table. Another gets the adamInstance and adamConfigurationSetId fields, the AdamInstance property, AdamConfigurationSetId, CalculateReplicationInterval and replIntervalAttribute. The code moves unchanged. The error for an unknown alias, the order of lookups (the fixed aliases first, then the well-known container registry), and the rule that the replication interval is only computed when FindInstances returns more than one instance all stay as they are. Each part has to repeat partial. The emptied public-methods region in the main file goes away.

Some things need a look. childContainers is a static initializer that now sits in a different file from the other statics. C# leaves the order of static field initializers across partial files unspecified. It probably does not matter here: the table only refers to constants from BackendRdns and BackendContainerPaths and is only read at call time, but I should check that no other static initializer in the class reads it. Each new file needs its own using directives: Adsi and Utils for the container lookup, and Adsi, Ldap and System.DirectoryServices.Protocols for the instance queries. The main file may then have directives it no longer needs. If the project lists its source files explicitly, the new files have to be added there. The crefs to WellKnownContainerManager and BackendRdns in the moved doc comments must still resolve.

Doc comments also move with their members, so the IntelliSense text stays the same. The class summary in the main file still describes the type as a whole, and each new part gets a short summary saying which concern it holds.

Because this is a pure move, tests should pin down behaviour, not structure. GetContainerPath should return the same path as before for each fixed alias and for each child alias in the table, such as a report container reached through ReportsRoot and ConfigurationRoot. An alias that is neither fixed nor registered should throw ArgumentException. An empty alias should still be rejected by ThrowIfNullOrEmpty. GetWellKnownContainerPath should prefer a registered container and fall back to GetContainerPath otherwise. Against a single-instance configuration set, CalculateReplicationInterval should return the minimum it is given. Beyond that, the project compiling with all callers unchanged is the main check.